When the cross-section chart uses the standard Y axis, where values grow upward, the fill bands between horizons are painted in the wrong place. The fill of a horizon ends up above it instead of in the band directly beneath it on screen. Only the reversed-axis view looks right. Each horizon's pattern and colour should fill the band just below it on screen, whichever way the Y axis points.

The sweep over criticalX takes the horizons defined at each x and orders them by interpolated Y in ascending order. Each neighbouring pair becomes a band, and the band takes its fill from the upper member. That ordering matches the screen only when ca.AxisY.IsReversed is set, because then a smaller Y sits higher on screen. On a normal axis the smallest Y is at the bottom, so the "upper" member of each pair is really the lower one on screen and the fill lands on the wrong band. I'll make the sort key depend on the axis direction: Y as-is when the axis is reversed, and -Y otherwise. That way the list always runs from the top of the plot down. I'm keeping this one ordering rather than adding a separate branch that swaps pair roles later, so the pairing and fill logic stays the same.

The bottom edge currently uses Math.Max(yTop, yBottom). That clamp assumes ascending values and would flatten every band on a non-reversed axis. I'll use yBottom directly, since the ordering now guarantees the pair roles. Crossing horizons are still handled, because when the order changes the pair stops being adjacent and its polygon closes. A test should set up H1 at 1, H0 at 0.7 and H2 at 2 on the standard scale. It should check that the pixel at 0.85 is H1's orange and the one at 1.5 is not.